The stock base-data pages (warehouses, inbound types, customer types, settlement methods, models, customers) each build and configure the same add/edit dictionary dialog by hand. That makes the title and ID column easy to drift from what the page itself declares. I want them to open the dialog through one shared path on the base page.

Today each page's OpenDialog creates a StockDictAddEdit and sets Owner, Text, FormType, EditID, PageTitle, Table, IDField, Fields and Fixed, then calls ShowDialog. Only the table, the field list and the fixed columns really differ. The title and ID column repeat values the base list page already holds as PageTitle and IDField. I'll add a protected helper on the base page that takes formType, id, table, fields and the fixed columns as a params array. It reads the title and ID column from the page itself, so every page collapses to one call. For the warehouse page, Community_ID is passed as a fixed pair from Main.CommunityID. When no fixed columns are given, params yields an empty array, which matches the old new string[0][].

This relies on each page's PageTitle and IDField already equalling the strings it used to hard-code ("仓库信息"/Stock_ID and so on). That still needs a check per page. I also want to drop the separate IDField hide in the list loader, since the loop already hides every column ending in "_ID". That is only equivalent if every page's IDField ends that way, so it needs verifying. A test should open add and edit on each page and confirm the dialog's title, table, ID column and saved Community_ID.